The case details fragment crashes with a null reference in OnResume when it has no view model, because the error view manager was never set up. If the fragment comes up without a view model, resuming and pausing it should do nothing and not crash.

Today OnResume always calls TrackScreen with viewModel, then CreateDataBindings, and then subscribes a refresh callback on errorViewManager. The existing comment already admits the assumption: errorViewManager is only set when OnViewCreated ran with a view model, so with a null viewModel the subscribe call throws. OnPause has the mirror problem, since it calls RemoveDataBindings and errorViewManager.UnsubscribeRefresh unconditionally.

I'd rather not null-check errorViewManager alone. The real condition is whether a view model exists, and binding or tracking without one makes no sense anyway. So I return early from both OnResume and OnPause, right after the base call, when viewModel is null, and I update the comment to state the invariant. Keeping the two guards symmetric means pause never tries to undo bindings that resume never made. A test should resume and pause a fragment that has no view model and expect no exception and no tracking. With a view model present, refresh should still trigger Reload.